Clicking the filter drop-down button in an auto-filter column header does not reliably open or close the filter list, because the button's hit area can disagree with where it is drawn. Asking for the list while it is already open also rebuilds it.

Today `DataGridView_ColumnHeaderMouseClick` builds the drop-down button rectangle from `Size`, the header cell's nominal size. The click location is measured against the header as it is displayed, and `Size` probably does not always match that, for example when the column is only partly visible. A click on the painted button can then miss, or a click beside it can hit. I want the hit test to use the displayed header rectangle from `DataGridView.GetCellDisplayRectangle(ColumnIndex, -1, false)`. Only its size matters, because the rectangle keeps starting at `Point.Empty`. Passing `true` for `cutOverflow` would clip the rectangle to the visible part of a partly visible column and change its size, so `false` it is.

`ShowDropDownList` is public, so callers other than the header click can reach it. If the list is already open, it still calls `EndEdit`, `PopulateFilters`, and clears and refills `dropDownListBox`, which could lose the current selection. Returning early when `dropDownShowing` is set makes a second call do nothing, while the click handler still toggles through `HideDropDownList`. Tests should check that clicks on the button open and close the list, and that the header's selected choice survives opening the list.